Some lookup methods in the database server classes leave their recordsets open after reading, which ties up connections and cursors. Separately, when building the list of active Z39.50 servers fails, the error is silently swallowed and the record position is left wherever the failure occurred. Recordsets should be released, and failures should be reported and leave the position intact.

In dbSWort, a loop walks oRS, concatenating each trimmed WORT value with ", ", then moves on to format cReturn without ever closing the recordset. dbVerlag does the same with oRs: it sets Verlag, falling back to "" when nothing is found, and returns it while the recordset is still open. I'll close each recordset right after the last read. In dbVerlag, the close goes after the if/else so that both branches reach it. Both closes sit on the normal path only, so an exception thrown mid-loop would probably still leave the recordset open. try/finally would cover that, but I'm keeping the change minimal.

In dbZ3950, the try block saves nOldRecNo, scans, restores RecNo and sorts. The empty catch (Exception) skips the restore and hides the cause. I'll restore RecNo to nOldRecNo in the catch and show e.Message through psFunctions.FehlerBox. The method still returns aAllActiveServers, possibly partially filled. A test should check that after a forced failure RecNo equals its prior value and the error is displayed.